When a get-method command name is written in lowercase or mixed case (for example "getmethodinSomething"), no direction is derived from it when the match supplies none. The direction should be derived from the command name regardless of letter case, so that case variations are handled consistently.

When StrUtils.GetMatchRHSValue(match, 1) gives back an empty direction, the code falls back to a Regex.Replace over the method name with the pattern "GETMETHOD(?<Direction>IN|OUT|REQUIRED)\w+", replacing the match with "${Direction}". That pattern is case-sensitive, so a name like "GetMethodOutFoo" or "getmethodrequiredbar" does not match. Regex.Replace then returns the whole method name unchanged, and GetMethodProperties receives that as strMethodDir instead of IN, OUT or REQUIRED. The match that reaches this branch is probably already case-insensitive elsewhere, which is why this fallback trips.

The smallest fix is to pass RegexOptions.IgnoreCase to this Replace call. Upper-casing the method name first would also work, but it would turn the captured direction into upper case while the option keeps the caller's original text. With the option, the captured direction keeps the caller's casing ("Out", "in"), so GetMethodProperties probably needs to compare directions case-insensitively, and I should check that. The short name RegexOptions also needs a using for System.Text.RegularExpressions, which I still have to confirm is in the file. A test should feed lowercase and mixed-case command names with no explicit direction and check that the direction comes out right.